When a download's period is narrowed to the device's dates, the end of the period is currently cut off at the device's last log date itself. A session that was recorded later that same day, after the time the device reports for it, then falls outside the period and gets lost. The period should instead end at the end of the local day of the device's last log, matching how the screen shows the period. That way every session from that final day stays inside.

Today `AdjustDates` on `ILocatorWorkflowService` does two separate clamps. If `fromDate` is before `firstDate`, it moves up to `firstDate`. If `toDate` is after `lastDate`, it is set to exactly `lastDate`. The device's last date is a point in time, probably the start of the session or of the day as the device records it. A session that runs later on that same local day therefore ends up after `toDate` and is dropped. The screen treats the period as running to the end of the local day, so the two disagree.

I'll compute the end of the last log's local day. I convert `lastDate` to local time, take its `Date`, and add one day minus a tick. That sum is 863999999999 ticks. I convert the result back to UTC and use it for both the comparison and the clamp. Comparing against that bound matters too. A `toDate` later than `lastDate` but still within that day should be left alone, not pulled back. The lower clamp stays as it is. One edge case is a DST-transition day, but a fixed tick count added to local midnight moves the clock reading, not elapsed time, so it still lands on the day's last tick. It is exact for an inclusive bound and consistent with the test helper, so it is probably fine. I'll also update the doc comment to explain why the period ends at the end of the day.

The tests need to follow. In `AdjustDates_ClampsThePeriodToTheDeviceDates`, a `to` beyond day 10 should now come out as the end of day 10's local day. A `to` inside the range should stay unchanged. I'll write a small helper that computes that end independently, by adding a day and subtracting a tick. The `DownloadAndWriteToDatabase` test, whose reported period ends on day 6, also needs the end-of-day value.